Opening the hanger placement form with a group-type-based profile crashes when the saved settings name the linked model or below-level rod length option, since those options are disabled. The form should open anyway, falling back to attaching rods to structure.

The setter fills the form from saved settings. It takes the enabled CheckEdits in AttachRodToGroupControl and calls First() to find the one whose Tag matches value.RodLengthOption. With a group type based profile, the linked model and below level options are disabled. So a saved value naming either one matches nothing, and First() throws. The comment already admits this. The profile has to be applied beforehand, but that alone does not prevent the crash.

I'll switch to FirstOrDefault and, when nothing matches, check AttachToStructureCheckEdit instead. Structure is probably the option that stays enabled in every profile, so it makes a safe default. I'll update the comment to describe the fallback. The ordering requirement stays: the profile must still be applied first, or disabled options could be picked. A test should load settings with a linked model or below level option under a group type based profile and confirm that structure ends up checked and no exception is raised. A matching enabled option should still be selected as before.